The input handling in the game view panel is hard to follow. The button handlers take a bool named only `b`, and it is not obvious that it means whether the button is pressed or released. The guide's refuel press counter has a name that does not say what it counts. The code that rebinds a button's handlers also clears them to null before assigning, which looks as if it matters when it does not. I want these parts to read clearly without changing any behaviour in the normal game or the guide.

Every handler pair in this panel, whether steering or braking, in the game scene or in the guide, comes down to one method that takes a GameObject and a bool. The bool is true on press and false on release. Right now it is called `b` everywhere. Each body turns it into `InputSystem.Instance.left`, `right`, or a `Brake(...)` call, and in the second guide step it also becomes `canDift` or `btnBrakeGDown`. Because the name says nothing, I have to open the OnDown and OnUp wrappers to see which way it points. I will call it `down` in all of these methods. Then a line like `canDift = down` explains itself: holding left allows a drift, and letting go clears it.

The counter `isDownNum` counts refuel presses during the guide. The doc comment already says that only the first and second presses advance the guide. The name suggests a flag or a button state, not a count of refuel presses. I will give it a name that says it counts full presses. The logic stays the same: increment on each press, call `OnFullClickOnce` when it equals 1 and `OnFullClickTwice` when it equals 2, and do nothing once it is past 2.

In `AddEventAlways` and `AddEventDown`, the code sets `onDown` and `onUp` to null and then assigns the new handlers right after. The existing comment already says that assignment replaces any earlier handler, and these are plain `=` assignments, not `+=`, so clearing first changes nothing. I will drop the null lines and keep just the assignments. I will also rename the local `ets` to something that reads as the listener it is. The comment stays, because it still explains why rebinding leaves one handler instead of stacking them.

The code also invites a larger cleanup, and I am deliberately leaving it alone. The four brake cases in three of the switches do the same thing and could be merged. The misspellings `Frist`, `Sceond` and `canDift` could be fixed. I will not touch them here. `BtnBrakeInGuideSceneFrist` is public, so renaming it would mean checking callers elsewhere. Merging cases or rebinding differently risks changing what happens in the middle of the guide. Odd bindings like `OnUpAlwaysInGameScene` on the right steer during the guide also stay as they are. Keeping this to local names and a redundant statement means it cannot change behaviour.

The only name visible outside the class is the parameter of the public `BtnBrakeInGuideSceneFrist`. Renaming it would break a caller only if some caller passes that argument by name. That probably does not happen, but a quick search is worth it. Every other renamed item is a private field, a local or a private method's parameter, so nothing else needs to change.

To check it, I want a run through the guide to behave exactly as before. The first steer touch advances the guide and rebinds both steer buttons. The first brake touch advances the guide and rebinds all four brakes. In the second step, a brake press while left is held calls `HintOver`. Releasing left still clears `canDift`, and releasing the G brake still clears `btnBrakeGDown`. The first and second refuel presses each advance the guide once, and later presses do not. Rebinding a button more than once should still leave a single handler firing per touch, which is the one point that depends on assignment replacing rather than adding.